Every page form exposes its single live instance through a static field named taskSearch. The name is misleading because it has nothing to do with searching tasks. This confuses anyone reading the page code or the UI tests. The field should carry a name that says what it holds, the same name on every page.

Each page class, such as OutputSourceFrm, MainFrm, PEQFrm and InfoFrm, declares a public static field of its own type called taskSearch. The constructor assigns it after InitializeComponent. Other code then reaches the live page through it. MainFrm's page-refresh switch and its AddPage callbacks for DSP and System do this, and so do the tests in their Ui lambdas. The name is unclear and says nothing about the field's role as the single current instance, so I am renaming it to Instance everywhere.

This is a pure rename. The field stays public and static, is assigned at the same point in each constructor, and keeps the same type. Behaviour is unchanged. The MainFrm summary comment that mentions taskSearch needs updating too. Every reference across the pages, FrameFrm and the test project has to move in the same step, or the build breaks. A search for any leftover taskSearch should come back empty. No new test is needed. The existing tests, such as the one asserting FrameFrm.Instance is the shown window, already exercise the renamed field.